The conversion from the DDF's stored form width and height to an on-screen window size, which adds 8 to the width and 36 to the height, is written out in two places. One is the size refresh and the other is the resize-start fallback. If the offsets ever change in one place and not the other, dragging the window measures from the wrong starting size. The conversion should live in a single place.

Right now refreshSize builds a Size from 8 plus the stored "form" width and 36 plus the stored "form" height. Separately, the resize handler seeds cHeightStart and cWidthStart, when they are -1, with the same arithmetic, repeated inline. Both have to agree, because the starting size is meant to be the window size before the drag. So a duplicated magic offset is a latent bug. I'll pull the arithmetic into a small private method that returns the Size. refreshSize will assign its result, and the resize fallback will read .Height and .Width from it. Keeping the existing comment about the offsets and the FormatException next to the single computation documents it once.

Calling it twice in the resize path parses the values twice. That is cheap and keeps the code simple, so I won't cache it. Behaviour is unchanged, except that the FormatException for non-integer strings can now come from the resize fallback for either value, because each fallback parses both width and height. A test should check that width 200 and height 300 give a 208 by 336 window, and that the resize start values match that size.